The game-over popup and a few other spots store a value in a temporary local that is used only once on the next line before it is assigned or returned. This is noise that makes the code harder to read. It should be cleaned up with no change in behavior.

In PopupGmOverController's game-over handling, both branches fetch the rank string from GI_GameMan.GI_RankingManager.GetRank with GL_Prefs.GL_GameMode and iScore. They store it in a local tempStr and then assign it to GI_RankText.text. The local adds nothing. One branch runs when UpdateRank returns false and the other is the outer else. I am inlining the call into the assignment in both. The arguments stay the same, and so does the order of evaluation relative to UpdateRank, so the behavior is identical. I am not folding the two branches into shared code. That would change structure beyond the cleanup.

The same one-use-local pattern appears in GameManager (the localize index, the stage string, the current chapter in the switch) and in PointController (initPos). I am tidying those in the same pass. A test should check that the rank text still shows GetRank's result on both paths.